Loading a Project record that was saved before the OurRef field existed can go wrong. The reader may take a string for OurRef that older data never stored, so later fields shift. Such records should load with OurRef empty and every other field intact.

Right now the Project reader checks only the presence mask (bit 17179869184) before it reads _OurRef. It then reads a string capped at 30 characters, ahead of _Email, _Mobil and the other fields. Older saves never wrote that field, so a set bit means nothing there. Reading it would consume bytes that belong to _Email and everything after it. I'll also require SavedWithVersion >= 6 before reading, and otherwise set _OurRef to null, like the other absent fields. I'm not changing how the mask is written. Gating on the format version keeps newer data exactly as it is and leaves older streams aligned.

The test goes into the existing round-trip test next to the TMJournalLine case. It calls ReadBack(70, …) on a Project with _Name, _Email, _Requisition and _OurRef set. I'm assuming ReadBack's first argument ends up as a save version below 6, and I still need to confirm that. The test should check that _Name, _Email and _Requisition come back unchanged and that _OurRef is null. That shows the skipped field leaves nothing out of alignment.